The enemy spawner keeps its starting chance and starting position in loosely typed fields, so every place that reads them has to compare through a generic equality call or cast back to a number or a position. This is fragile: a wrong or missing stored value only fails at runtime. The saved values should be stored with their real types, and spawning, chance reset and hiding should behave as they do today.

Right now `initProbability` and `initPosition` are declared as `object`. The spawn check compares the current `probability` with the saved one through `object.Equals`. The chance reset after a missed roll unboxes with `(int)`, and `hideEnemy` unboxes with `(Vector3)` to put `enemigo` back. Whatever `Start` assigns (probably the initial `probability` and the enemy's position) gets boxed. That works only as long as the boxed type matches exactly. If `hideEnemy` or the reset ran before those fields were set, the unboxing would throw on a null. The compiler can't catch any of this, and every access pays for boxing.

I'll declare the fields as `int` and `Vector3`. Then the equality test becomes a plain `==` and the two casts go away. I'm not wrapping the casts in null checks, because the value is always a number or a position and the type should say so. One difference: an unset field now defaults to 0 or the zero vector instead of throwing. I still need to check that `Start` assigns both fields with matching types, since a mismatch there would now be a compile error. A test should pin down that the first spawn uses `aparece`, that a missed roll below 8 restores the starting chance, and that hiding returns the enemy to its starting position.